On the admin wizard page that waits for the removable tool, Next stays disabled if the tool is plugged in after the page appears. The user has to leave and re-enter the page. The page should notice the tool's settings file on its own while it is shown.

Right now the page that waits for the removable drive probably checks for Settings.dat only when it is initialised. The test works around this: after it writes the file, it casts the model to IConditionalProgress and calls Initialize() again before it asserts that CanNext is true. A real user has no such hook. They would have to go back and forward to get the check to run again. I could expose a refresh, but that only moves the problem to whoever calls it. The page itself should keep watching while it is active.

A file-system watcher is awkward because RemovableDrive.Folder may not exist yet when the page opens, so a periodic check is probably more robust. That check has to stop when the page is left. It also has to raise the CanNext change so the shell updates. The test should drop the manual Initialize() call and poll CanNext. It waits up to 60 times 50 ms, and must find Next enabled within that window purely because the file appeared.